The dictionary-printing loop in GdmOutput2 refers to the pair's members as kv.@Key and kv.@Value. The verbatim-identifier prefix is unneeded and unlike the rest of the code, which makes it confusing to read. It should use plain member access, with the printed output exactly the same.

In the loop over dict, the code builds a line in SB. It appends each key and ": ". If the value is not an IEnumerable<object>, it appends the value followed by ", ". Otherwise it opens "< " and walks the elements, putting ", " between them. Several member accesses use the @ prefix (kv.@Key, kv.@Value), but the first Append in the scalar branch already uses plain kv.Value. In C#, @ only escapes keywords, and Key and Value are not keywords. So @Value and Value bind to the same property and compile to the same thing. The mix is just inconsistent and makes a reader stop and wonder whether something special is going on.

I'm dropping the prefix on all three accesses and leaving everything else alone. That includes the comment that a List<int> prints as a single value, because it is not IEnumerable<object>. Behaviour does not change, so there is nothing to test beyond confirming it still compiles. A quick check that a dictionary with both a scalar value and a list value prints the same text as before would confirm this. Other files may have the same pattern and are probably worth a look.